The two keyframe-buffer helpers that check whether a keyframe element is discrete have opaque names, beo and bex. Their callers and doc comments are hard to follow because of this. They should get descriptive names that say which buffer type they check, with behaviour left exactly as it is.

Right now beo takes a CurveKeyframeBuffer pointer and bex takes a ChannelKeyframeBuffer pointer. Each one only casts to KeyframeBuffer* and forwards to IsKeyframeDiscrete with the same element_no. The setters SetCurveKeyframeFirstValue/SecondValue and SetChannelKeyframeFirstValue/SecondValue call them to decide whether to mirror the written float into the paired slot. Nothing in those names says this. I'll rename them after the buffer they check, since separate per-type wrappers already exist and a name with the buffer type matches IsKeyframeDiscrete. Folding them into a direct cast at every call site would change more lines and lose the typed entry point.

Beyond the declarations, I have to update all four setter call sites and the doc comments that mention beo and bex. The renames of bfe, bfg, bfi, bmz and similar helpers are in the same spirit. I'll also simplify IsTrackIteratorNotEqual to a plain negation. Both renames must keep the MarshalAs U1 return attribute and the signatures unchanged. I should search the project for any other callers of the old names. A test should confirm that writing a first or second value on a non-discrete element still mirrors to the other slot, and that a discrete element leaves the other slot alone, for both buffer types.